When only StartTime2 or StartTime3 is set as an adjustment trigger, and leveling, temperature-change and StartTime1 are all off, the current trigger configuration is not saved as the "last" triggers. Any configured start time should count as an active trigger so the settings persist correctly.

StoreLastAdjustmentsTriggerConfiguration returns early when StartAfterLeveling and StartAfterTemperatureChange are false and StartTime1 is null. Its comment even says that StartTime2 and StartTime3 are not checked. So a user who sets up only a second or third start time gets nothing stored, and the previous "last" triggers stay in the settings. That is wrong, because those times are real triggers. I'll replace the StartTime1 null check with the HasStartTime property and update the comment to say all three start times count. I'd rather use the property than write out three null checks inline, so the logic for "any start time is set" lives in one place. I still need to confirm that HasStartTime really covers StartTime1 through StartTime3 and nothing more.

A test should set only StartTime2, then only StartTime3, and check that the triggers are stored each time. It should also check that the early return still happens when every trigger is off.